In the cancel list for pending orders, unticking a row's checkbox has no effect: the row always reads as selected. Users need to deselect individual orders so that they are left out of a cancel-all, and the checkbox should keep whatever state the user gives it.

Right now the IsCheck getter always returns true. The setter calls SetValue with the string "IsCheck" and the new value, but nothing stores that value where the getter can read it. So bindings and any code that reads IsCheck always see true. The class comment says only RowForeground goes through the base SetValue with a backing field. IsCheck is the obvious next candidate for that same pattern. A plain auto-property wouldn't raise change notifications, so the checkbox and anything watching it wouldn't refresh.

I'll add a private isCheck field and have the setter call SetValue(ref isCheck, value), matching the ref overload RowForeground probably uses. I'll initialize the field to true so new rows still start out selected as they do today. I'll also update the class comment to name IsCheck. A test should create a row, confirm IsCheck starts true, set it to false, read back false, and see a property-changed notification for IsCheck.